The LD2 adapter offers its "EASY ADS EtherCAT" channel only when the registry points at an existing server program. When it opens the channel, though, it always starts the server from the fixed install folder under Program Files. An install elsewhere, such as a test build or a non-default location, is offered but then fails or runs the wrong binary. The adapter should start the server the registry named.

Right now `ld2Path` is a readonly field built from ProgramFiles, LCommunication and Ld2. Its comment says on purpose that it is separate from the registry value. Channel search reads `ld2Path_value` from the registry and adds the channel only if `File.Exists` on that value. The method that starts the server works out its working directory again from the same ProgramFiles path. So whether the channel is offered and what gets launched come from two different sources. The test fixture probably depends on this being fixed: it points the registry at the server built beside the tests and expects opening the channel to start that server.

I am making the field writable. When the registry value names a file that exists, I assign that value to it. The working directory is then taken as `Path.GetDirectoryName(ld2Path)`, not rebuilt from scratch. If no search has found a value, the field keeps the fixed install path, so nothing changes there. If a later search finds nothing, the last path found stays in place. That is acceptable, because no channel is offered in that case. The comment needs rewording to match. The test that matters is: stop the server, open the channel found through the registry, and check that the server is listening again.